The type behind selectable table columns, dropdown options and page-note selections has an unclear name, so code that filters columns or syncs annotation selections is hard to follow. I want it to have a descriptive name everywhere it is used. The IsOneOf/IsNotOneOf filter splitting also uses a string-split overload that some target frameworks lack, so that code should build on all of them. Filter results must stay exactly the same.

Today, in this file, BuildTableContent and HasWidgetColumns work with table.Columns typed as jryD.VryI. They read Selected to decide which columns count, and PnqN for column names. The same type backs the Options dropdown, PageNoteSelection and the annotation-selection sync helpers in other files. Since this is a rename of the type, I have to update every reference in one pass or the build breaks. That covers generic arguments such as G2Em, Select, Count, b2eI and p2eK, as well as foreach variables, fields, properties and method signatures. Remaining uses elsewhere in the project probably exist and still need a check. The key-helper class Dix.Cib gets a readable name, KeyExtensions, in the same sweep. No behaviour changes: Selected, PnqN and ynqp are used just as before.

The filter code calls filterValue.Split(';', StringSplitOptions.None). The overload that takes a single char plus options is not available on older frameworks. I could pull in a polyfill extension, but passing a char array to the long-standing overload is simpler and means the same thing. Because StringSplitOptions.None stays, empty entries are kept, so "a;;b" still matches an empty value, as the comment says. A test should pin that down. It should also check that IsOneOf and IsNotOneOf stay exact opposites, and that only selected columns show up in colNames.